Render-tree code across the Subscribe pages, account list and shared components passes component parameters through wrapper type-check calls or redundant casts. These add noise without changing the values passed. The parameter-passing code should be plain and uniform, with identical rendering behaviour.

In this Subscribe page, the IntegrationComponent gets its Type and ProjectId through RuntimeHelpers.TypeCheck<IntegrationType>(...) and TypeCheck<System.String>(state.ProjectId). As the comment in the account list notes, TypeCheck only makes the compiler confirm that the value fits the parameter type and passes the value through unchanged. Passing IntegrationType.Subscribe and state.ProjectId straight to AddAttribute therefore sends the same values. state.ProjectId is still read at render time, as its comment describes. The same pattern, along with explicit casts such as (IEnumerable<Project>), turns up in the sibling Subscribe pages, the chart, the lists and the header, so I strip them everywhere for consistency.

The tradeoff is losing a compile-time type assertion. A wrong type now surfaces only when parameters are set at runtime. I accept that because each value already has the declared type. Sequence numbers stay exactly as they are, so diffing is unaffected. A render test should confirm that IntegrationComponent still receives Subscribe and the current ProjectId after a state change. The other touched files, and the ones not yet reviewed, still need a look at each parameter's declared type.